The PCI device catalog items, such as this M Series multifunction board, still create their root module through the old slot-count form of the module helper. The catalog builders should all build their roots the same current way, so that these devices come out consistent with the rest of the catalog.

Right now Build asks IModuleHighLevelHelper.CreateRoot for an MSeriesPCIModuleKind root, labelled as a multifunction I/O device, and passes numberOfSlots: 1. The other PCI M Series and digital I/O builders pass the same argument. The TestScale modules pass connectorCount: 1 instead, even though they fill their single connector later with AddModuleConnector. It looks like the helper's root creation is being moved to an organizerVersion argument. So every caller that still names slot or connector counts should switch over together, or the catalog will end up split between two styles. I'll pass organizerVersion: 1 and leave the kind, localized name and LocalName unchanged.

The rest of Build stays as it is: the port 1 line list with its four lines and the power-up states. For the TestScale modules, I still need to check that AddModuleConnector works without a reserved connector count. A test should confirm that each catalog item still builds a root of the expected kind, with the same channels and lines as before.